On the create-code pages, short or ordinary input does not make a code. On the barcode page a digit string only appears once it is long enough; a 17-digit entry shows nothing. The DataMatrix page and PDF417 entries that need letters cut out also leave the code out of step with the field. The QR creator's share and save actions also need checking: after building a phone-number code, "copy" should put the code's text on the clipboard, and saving should put a picture of the code in the photo gallery. Whatever the user can type and keep should render at once.

Today the creator test pins a rule I now think is wrong. The barcode page's entry strips letters, so "12ab" becomes "12", but the view model's ScannedText stays null until the field holds at least 18 digits. A 17-digit string is treated as not yet codeable and the preview stays empty. In practice a user types a normal product number, such as a 13-digit one, and sees no barcode. That means nothing renders for an ordinary product number. The filtering is right. The length gate after it is not.

The fix I want is that whatever survives the entry's filter goes straight to ScannedText and is rendered. So "12" gives ScannedText "12", a 13-digit number renders with CodeFormat still CODE_128, and Preview returns a view. I won't make the limit smaller or add per-format minimums. CODE_128 can encode any length of digits, so a threshold would only bring the same surprise back at a different number. The same should hold on the DataMatrix page, where "123" must reach the model and show a preview. For PDF417, a letter typed alone still leaves the field empty and shows no code. When a letter is typed after digits, as in "3a", both the entry text and ScannedText must become "3". That is the edge case where the cut text and the model could drift apart, because the entry rewrites its own Text while the first value is still being handled. Clearing the field must still clear the preview.

The second part is the QR creator's output path. With Mode set to QrCode and SelectedIndex 2 (the phone kind), a PhoneNumber of "+123" and a confirmed alert, OnCreateCodeCommand should build "tel: +123". Choosing the action sheet's second button in ShareCommand should copy that text to the clipboard. SaveToGalleryCommand with QR_CODE fetches the picture from the code image service. The service's base address is read from the QRSCANER_IMAGE_URI environment variable, so the test can aim it at a local HttpListener on a free loopback port. Then I can check that the request carries the content in the data query parameter. Once the service returns bytes, the iOS side should log an entry starting with "photo saved:". I expect to touch the view model and probably the iOS photo-saving service to make that true.

Other pieces move with this. The favourites page needs a clear-history toolbar item that asks before deleting. The app delegate should initialize Forms and load App only on the first activation, so coming back to the app keeps the current page. The tests for those will be in their own files.

In this test I'll rename the input case to describe cut-and-render behavior. I'll assert tuples of entry text and ScannedText so the two can't drift apart silently. In the gallery test I'll wait with bounded timeouts of 5000 ms on both the request and the log entry. I'll clear the device log and reset the alert and action-sheet answers, so the tests don't leak state into each other.